A band trend, such as band power over chosen frequency ranges, has nowhere to keep its results when it is calculated by the FFT shard. Its slot does not end up with a spectrum it can read, or with one value per band for each window. Band-type kinds also report that they need no bands, so their band set is never applied. A band slot should get a per-window spectrum and, over it, one value per enabled band, so that band power can be read from the trend as a user expects.

The spectrum kinds have bank handling in the FFT shard. The kinds drawn from bands of a spectrum do not. In the parameters class, BandsMode switches on the base type and returns bands only for the Spectrum kinds. BAND, HBAND, HFO, EXPR, INDEX and DSA fall through to none, so any band configuration on such a slot is ignored. That case list has to grow. The shard also needs its own UpdateBanks. For a spectrum-derived kind it should find or create a core bank of each window's amplitude spectrum, with ResultFFTLength values and a Density taken from Depth over the sampling rate. Over that core it builds a band bank of the slot's own kind.

I am making the band bank a separate bank that sits on top of the core, not a set of band sums stored in the core itself. That way slots of other kinds on the same leads can look up and share the core by its FFTCore kind. I also reuse an existing or old bank before creating one, and create one only when RequiresRecalculation is set. The bandsKind test uses the TrendKindBaseType names. I still need to check that a BAND kind actually maps to one of them.

There are a few edge cases. A slot with no ActiveBands gets only the core. The band bank's length counts only bands that are enabled as variables and that match the slot's bands mode, split by whether an expression is assigned. If that count is wrong, the values land in the wrong columns.

The test should pin this down with known physics. I use a 10 Hz sine of amplitude 100 on O1 against a silent Oz, 1000 ms windows with no overlap, and bands at 8–12 Hz and 20–30 Hz. The core should hold 128 values per window, and the band bank should have as many elements as the core, at least 6. I read element 3 to stay clear of the start. With the Hann window, the 8–12 band should hold about 1.5 × 100², within 5 %, because the window spreads the sine over bins 9–11 as 1 + 1/4 + 1/4. The 20–30 band should stay between 0 and 10.